The troops data update still calls its field-copy helpers as if they were methods on the data object itself. Those helpers should be reached through the edit guard or a shared static helper instead, so the model class stops depending on that extension style and still builds.

Today `Update(UserEditGuard user, UserTroopsData other)` copies `TroopsFactory` through `this.Update(user, ref ...)` and merges `HealingTroops` through `this.UpdateAll(...)`, matching entries by `Id`. Both calls hang the helpers off the data object, with the guard passed as an argument. I want the guard to own the single-field copy, so it becomes `user.Update(ref TroopsFactory, other.TroopsFactory)`. The list merge becomes a plain static call, `UpdatableUtils.UpdateAll(user, ref HealingTroops, other.HealingTroops, ...)`, keeping the same Id predicate.

The rest stays as it is: the `Troops.Equals` check that gates `OnTroopsChanged`, the copy of `NextHealingTroopsId`, and the unconditional `OnLossesChanged` enqueue. Nearby call sites of `user.Buying.Update` also move from named to positional arguments. I still need to check each against the method's current signature, because the old names differ from call to call. A test should confirm that existing healing entries are updated in place rather than replaced, and that the change events fire the same way as before.